The mail-receiving tests pull a mail's stamp out of an inbox.box index line by reading a fixed 17 characters after "uid". If the stamp format changes length, they break or read the wrong file. Several test classes repeat this "text after uid" parsing in their own ways. The tests should find the mail file from the index line in one consistent way, without assuming a stamp length.

Right now these two tests take `line.Substring(line.IndexOf("uid") + 3, 17)` as the stamp and build the ".mb" path and the attachment folder path from it. The literal 17 ties them to the current stamp length. Another test class has a private `Uid` helper that returns everything after "uid", which is the mail's file name. A third test inlines that same expression. So the knowledge of how an index line names its file is spread around, and only these two tests also hard-code a width.

I'll move `Uid` into the shared test base next to `Index`, make it protected static, and remove the private copy. Here I'll use `Path.GetFileNameWithoutExtension(Uid(line))` to get the stamp. It drops the ".mb" extension whatever the stamp length, and the same stamp still names the attachment folder, e.g. ".../1/notes.txt". This probably assumes nothing follows the file name on the line. The inlined call in the other test should switch to `Uid(line)` too. The tests should still check the mail body, the attachment contents, and that only one mail landed in account 1's inbox.